The character screens need red dots that show when a character's static blood can be upgraded. There also needs to be a dot on the arrow or tab that leads to other characters. Today the static blood system only reports energy and info changes, so the UI cannot ask which characters are ready or whether the system is unlocked. It should answer these questions the same way equipment, soul ability and special training do.

StaticBloodMgr today has only InfoChangedEvent, which carries a change kind and a character id. It also has energy bookkeeping that OnLogin clears. Nothing keeps a set of characters whose static blood is upgradeable. The red-dot UI is being built across several managers in the same way: EquipmentMgr, SoulAbilityMgr and SpecialTrainingMgr each get a list of character ids, a change event, an "is open" check through SystemUnLockMgr, a per-character query, and an "is another character ready" query. I'll give StaticBloodMgr the same shape so the view code can treat every system alike. That means a list exposed as CanStaticBloodCharacters, a parameterless change event, an IsSystemOpend check against SystemType.StaticBlood, IsCanUpgradeStaticBlood, and IsOtherCharacterCanStaticBlood.

The "other character" test must not count the current character itself. It is true when there are two or more ids, or when there is exactly one and it differs from curCharId. I'm mirroring the inline expression used by the other managers rather than sharing MainPlayer's private helper. Filling the list and raising the event is still open. So is whether OnLogin should clear the list; that needs a look. Tests should cover the empty, single-current, single-other and multiple cases.